A player who first starts the game with one device language and later switches to another can hit a failure when the game reads back the stored first-start date. The pass-day count should keep working whatever the device culture is, because language settings change.

The first-start date is written with DateTime.Now.ToLongDateString(), which uses the current culture. GetPassDay reads it back with DateTime.Parse, also in the current culture. So a long date saved under German, with German month and day names, probably fails to parse once the culture is Japanese. I'll write the date with the "D" format under CultureInfo.InvariantCulture. GetPassDay then tries the invariant culture first and falls back to the device culture, so older saves written in the device's own format still load. While I'm here, the year arithmetic that counts 365 days per year is off across leap years; subtracting the January 1 dates of the two years fixes that.

The test in this file pins the culture-switch case. It boots under de-DE, switches CurrentCulture to ja-JP, reboots, and expects GetPassDay to return 0 on the same day. It restores the original culture in a finally block so other tests aren't affected. Coin position strings have the same culture problem and are handled separately.